Every time a portrait cut-out is shown, the tinted copies of the background and foreground materials are left behind after the cut-out is torn down. Over a long session these copies pile up and waste memory. Tearing down a cut-out for a character that has no portrait image also throws a null reference error, because the reset code assumes a portrait is always there. Clearing a cut-out should release everything it created, including those material copies. It should also work without errors for characters that have no portrait.

When the cut-out is built, the code instantiates a fresh copy of the material on the back and front Images. It does this so that setting _Color1 and _Color2 does not change the shared material. After that it keeps no reference to these copies. The teardown branch runs when cutOut is not null. It re-parents CurChar.State.portraitImage back to CurStage.PortraitCanvas, puts it at the fixed local position (1560, -1200, 0) with scale one, and destroys the cutOut GameObject. Destroying a GameObject does not destroy materials made with Instantiate, so each cut-out leaks up to two Material assets. The reset also dereferences portraitImage without checking it, which breaks for a character that has no portrait.

My fix is to keep the copies in two fields, backTint and frontTint, assigned on the same line as the Instantiate. At teardown I destroy them, each guarded by a null check, since either Image may be missing and its copy never made. I considered reading imgBack.material back from the cut-out's children at teardown. That would mean finding the Images again, and it could destroy a shared material if the tint branch never ran, so fields are the simpler and safer choice. I wrap the portrait reset in a null check on portraitImage and leave the fixed reset position as it is.

One edge case: the fields are not cleared after Destroy. If a later cut-out skips the tint branch, the check sees a destroyed object, which Unity's null test treats as null, so it should be harmless. A test should build and clear several cut-outs, check that the material count does not grow, and check that clearing a cut-out for a character with no portrait raises nothing.